Searching project comments by project name has no effect. Whatever name is entered, the comment list and its total count include comments on every project, with or without a status filter. Comments should be narrowed to projects whose name contains the search text. An empty name should still return everything.

Both query branches, the unfiltered one and the one filtered by status, join ProjectComment to ZCProjects and Users. Neither uses the name parameter, so the results and the count do not depend on it. The fix is to filter on zc.ProjectName inside the join query itself, right after the ZCProjects join and before Users. That way the filter runs on the database side, and the count, which probably comes from the same joinQuery, stays consistent with the rows listed. Filtering later in memory, or only on the paged projection, would leave the count wrong.

An empty or null name has to mean no filter. So the condition is string.IsNullOrEmpty(name) OR a Contains match. Contains probably translates to a LIKE, and case sensitivity then depends on the database collation. Tests should pin down four things: a partial name match returns only that project's comments, the count equals the number of rows listed, an empty name returns everything, and the name filter combines with the status filter.